The utility enums for character-set selection, special-character handling and validation type carry several alias members. These include English synonyms, Chinese-named duplicates, and names like File, DocName, Remove and Discard. This makes the API confusing, and it is unclear which name to use. I want each enum value to have one canonical name, and every caller updated to use it.

Today the character-set flags enum defines File, 文件名非法字符, InvalidFileNameChars and DocName on top of its real members. InvalidFileNameChars, 文件名非法字符 and DocName all equal FileNameIllegalChars. File is the same value as Control. SpecificCharsProcessMode has Remove and DelChars as None, Discard as Trim, and 处理成半角字符 as Replace. That last one is misleading: Replace's comment says it switches to full-width characters, while the Chinese alias says half-width. ValidateType duplicates Email, MobilePhone, Url and IP under English and Chinese aliases. Because aliases share values, ToString and Enum.GetValues return an ambiguous name, and readers cannot tell which spelling is preferred.

I drop every alias and keep the members that carry documentation or are referenced as primary. Keeping the aliases marked Obsolete is the other option, but a clean cut forces callers onto one name. The compiler catches every use in compiled code. The mobile check becomes ValidateType.MobilePhone, and I need to search the rest of the project, including markup and any string-based Enum.Parse calls, for the old names. Those would only fail at runtime. A test should confirm that each remaining member parses from its name and round-trips through ToString.